There are no journey tests for what happens when a theme is running out of unanswered questions. Two cases need coverage. First, when most of a theme's easy questions are already answered, level 1 should still show a real question, taken from a refilled pool. Second, when only one easy question per theme is left and the player misses it, the game must not show that same question again forever; it should refill and move on to a different one. Setting up these cases needs a level run that keeps the database from an earlier run.

Today `ToLevel` always calls `Run.ToMenu()` with no argument, so every journey test starts from whatever folder `ToMenu` picks by default. That is probably a fresh one each time. To test the low-pool cases I have to change the database before the level loads: start a run to create HAM.db, mark questions answered with `Run.Sql`, then start a second run on the same data folder. So I'll give `ToLevel` an optional `data` string that defaults to null and pass it to `Run.ToMenu`. Existing callers then behave as before. A small helper takes a SQL condition, gets a folder from `Run.NewFolder()`, runs to the menu, runs the update, reaches level 1 with the same folder and opens `Map.Questions[0]`. That keeps both tests to the condition plus their asserts.

The first test marks everything with difficulty < 3 as answered. It checks that the question label's `HAMArabicText` is not empty and that `Pools.Count()` is 90, meaning the pool was refilled and the draw came from it. The second test is the sharper edge case. It marks every difficulty-1 question answered except the lowest id in each theme, so exactly one easy question per theme stays open. It first asserts the pool count is 66. Then it taps `Answer(0)`, which I take to be a miss, and waits 1.5 seconds with `Engine.Run`. After that the label must differ from the first question and must not be empty, and the pool count must be 90.

Comparing the text before and after the miss is what catches a loop that keeps drawing the one remaining question. Checking for an empty label catches a refill that leaves nothing to draw. I'm not changing game code here. If either test fails, the pool refill logic needs a look next.